When a button screen shows a window of its buttons that starts part way through the controller's list, each on-screen button still takes its label, image and visibility from the controller entry at its own position. The buttons should instead show the entries their window actually covers.

SetupButton(int index) fills _buttons[index] by asking MyController for LabelDatabaseKey(index), ButtonDatabaseKey(index) and ButtonVisible(index). So the on-screen slot number is used directly as the controller's item number. The view already keeps indexOfFirstButton, which is probably the first controller item shown. Once it is above zero, slot 0 still shows item 0, so the labels, images and hidden state belong to the wrong entries. A sibling view has the same SetupButton and the same problem, so I'll make the same fix in both.

I'll pass index + indexOfFirstButton to the three controller calls. Tag stays the plain slot index, and ShowButton still receives the slot, because both refer to the physical button. The select handler still needs a look to make sure it adds the offset to Tag the same way. A test should scroll the window forward and check that each slot shows the label of entry indexOfFirstButton + slot, and that slots past the end of the controller's entries are hidden.